The maze mini-game's character controller has a private camera transform field whose name looks like `_cameraTransform` but whose first letter after the underscore is a Cyrillic "с", not a Latin "c". Typing the name normally produces an identifier that doesn't exist, so searches, go-to-definition and new code that uses the field all fail in confusing ways. Please rename the field so its name is plain ASCII `_cameraTransform` at every use, with no change to how the camera behaves during the intro fly-in, the return animation, resets or the final scene.

The class caches `Camera.main.transform` in `Awake` into a private field, `_сameraTransform`. That field drives all the camera work in the maze. In the reset path the camera is switched back on with `SetActive(true)`. In the start animation the camera is placed at `_startPosition` with a height of 0.75 and an offset of -2 on z, then a DOTween sequence rotates it to 75 degrees and moves it to `_mazePath.cameraPosition` over 2 seconds. A 1.5-second sequence brings it back level and behind the character. Before `_mazeFinalScene` takes over, the camera is switched off. The character of the field name right after the underscore is U+0441, the Cyrillic small es. It looks the same as the Latin "c" but is a different code point. The compiler accepts it because C# allows Unicode letters in identifiers, which is why the code builds today.

The trouble is for people, not the compiler. Anyone who types `_cameraTransform` from the keyboard gets an unknown-identifier error, or worse, declares a second field next to the first. Text search misses every use. The field also sits beside Latin-named fields such as `_cameraRotationAndMove`, so the mismatch is easy to miss when reading. The fix is to rename the identifier to all-ASCII. I'll do it at the declaration and at every reference in one pass, so nothing points at the old name.

I could add a Latin-named property that wraps the odd field, but that leaves the lookalike name in place and doubles the surface. The field is private, so no other class can reference it and the rename stays inside this file. It has no `[SerializeField]` attribute and is assigned only at runtime in `Awake`, so I don't expect any saved scene or prefab data to be keyed on its name. That's unlike `_capsulCollider`, which is serialized and whose misspelling I'll leave alone on purpose for that reason. A rename through the IDE would work, but that relies on the tool resolving the Cyrillic name correctly. A careful replace over the file, checked afterwards, is just as reliable here.

Edge cases. Every reference must switch together. If one is missed, it still compiles only if the old declaration remains, and it won't. So a missed spot shows up as a build error rather than a silent split. The line in the start animation that goes through `_сameraTransform.transform` keeps its redundant `.transform` hop. That is harmless, and I'll leave it as it is to keep the change to just the name. Other files may contain the same kind of Cyrillic lookalike. That still needs a look, but it's outside this change.

For verification, the project has to compile with the new name. A search for U+0441, or for any non-ASCII letter in identifiers across the file, should come back empty. Running the maze once covers the behaviour: the intro fly-in, the return to the character, a reset that re-enables the camera, and the hand-off to the final scene with the camera disabled. These should all look the same as before, since only the identifier changes.